Zombie AI misbehaves in two ways. The block-detection raycast mask flips back and forth every frame, so the ray only filters layers correctly on alternate frames. The third movement variant, zombie_type 2, never appears, and if it did it would fling the character off-screen. Zombies should detect blocks consistently and use all three movement styles properly.

In the per-frame logic, `layerMask = ~layerMask` runs right before the `Physics2D.Raycast` that looks for "Block" objects. Because the value is inverted on every call, the mask alternates between the configured layer and its complement. Half the frames therefore cast against the wrong set of layers. I'll move the inversion into `Start` so it happens exactly once and the ray always excludes the configured layer. Player_Control gets the same fix, and the scene builder now assigns `1 << UILayer` instead of 1, so the single inversion starts from a meaningful layer bit. There is a catch: if `Start` ran again on a reused component, the mask would flip back. That is probably not a concern here.

`Random.Range(0,2)` with integers excludes the upper bound, so `zombie_type` can only be 0 or 1. I'll raise the bound to 3 so type 2 can appear. The type 2 branch also has problems. It multiplies x by `(Speed+1) * Time.deltaTime` instead of adding it, and it writes `aiPosY` even though it decrements `posY` every frame. I'll switch it to addition and use `posY`, which makes the sinking drift take effect. A test should check that the raycast mask stays constant across frames and that type 2 zombies advance smoothly while slowly descending.